Several event and dialog types use unclear member names, such as a `paoScript` field whose `__301()` method runs a user event's script. These names make the object and player event-dispatch code hard to read and maintain. Rename them to descriptive names without changing behaviour.

In `Obj`, the event check walks `userEventArray` in up to four passes. The first matches object and target exactly. For type 5 with `twice`, a second pass swaps them. If nothing has matched yet, a third pass tries the target wildcard, and a fourth tries the object wildcard as well. Every match sets `returnValue` and calls `paoScript.__301()`. Neither name says that this runs the event's script. I am renaming the field to `script` and the method to `Run()` on the script type itself, not adding a wrapper, so every call site reads the same way.

The matching conditions and the pass order stay exactly the same; only the call expression changes. Because the rename is on shared types, I also have to update `Player`, which has a copy of this loop. The `Scene` user-event paths and `MenuDialog` use `__301()` and `paoText()` too, so they need the same update. Other uses probably exist as well, so I will search for any leftover `paoScript` or `__301`. The compiler catches any I miss. A test should show that an exact match runs the event's script and skips the wildcard passes, and that the function returns the same value as before.